The Unit button class exposes several differently named methods that all do the same thing: position and configure a button with coordinates, a tile sheet and a label. Callers are split across them, which makes the UI code hard to read and maintain. Callers should use one consistent placement call everywhere.

In BattleScene2's touch-mode branch, BackButton is positioned with SetPosition, passing x, y, a null sheet and its own Name. Other screens use Configure, Setup or MoveTo for the same four-argument placement, and the state setters and draw calls have similar synonyms. The cause is duplicated entry points on Unit that have drifted apart in naming. Rather than picking one of the existing names, I'm converging on a single Place call for the four-argument form. MoveTo takes over only the two-argument position-only use, as in the inventory scroll update, which calls SetPosition today. Place has to be defined on Unit, and I still need to check that it behaves exactly like the overloads it replaces, since each caller passes these arguments unchanged.

Here the call is the only thing that changes. The coordinate expression and the PushBack into ButtonGroup stay the same. Every other caller of the retired names needs to move over too, including ActionPanel, FrameRenderer, BoardScreen and InventoryPanel. A test should pin down that BackButton ends up at the same X/Y in touch mode and still carries its original Name and a null sheet.